In the cable editor form, typing in an input, clearing the screen or armour fields, and using the screen or armour section calculators should all bring the generated output up to date, but today they go through a refresh routine that isn't the form's main update. Every one of these edits should run the same full regeneration, so the result never lags behind the values entered.

Right now Input_EditValueChanged, Input_TextChanged, the screen-clearing and armour-clearing routines, CalcScreenSection_Click and CalcArmorSection_Click all end by calling IN(). The clearing routines zero spnScreenDiameter, spnScreenArea and spnScreenThickness, or the armour equivalents. The calculators write Math.Max(z, 0) or Math.Max(n, 0) into the area spinner. I want each of these paths to call GenerateUpdate() directly, so the form has one named regeneration entry point. I could instead keep IN() as a thin forwarder, or rename it in place, but a forwarder leaves two names for one job. I still need to confirm what IN() does today, whether anything else calls it, and that GenerateUpdate() exists on this class with no arguments.

This goes together with the other form, where the Invoke delegate switches from GenerateUpdate() to ZN() and an RN method is added. After that, GenerateUpdate stays meaningful only for this form's regeneration. Setting spinner values in code probably raises EditValueChanged too, so the update may run more than once per action. That is harmless but worth knowing. A test should check three things. Editing any input regenerates the output. Clearing screen or armour values regenerates it with zeros. A calculator result clamped to 0 still triggers the update.